The method that splits outgoing message content into text pieces and image markers is hard to follow because its locals are named text, text2 and text3, which say nothing about what they hold. One is the text before an image marker, one is the image name inside the marker, and one is the file name resolved against ImageDir. The file name variable is also declared as empty and then assigned straight away on the next line. I want the names to show their roles so the parsing and sending logic reads clearly. Behaviour must not change at all.

The method walks Content while it contains the "[图片," marker. It takes the text before the marker, adds it to ConLists, then takes everything up to the next "]" as the image name and adds it with the "图片," prefix. Later, each entry that starts with "图片," has its file name cut out after the prefix and trimmed. That file is checked under ImageDir and sent as a Type 1 action with ImagePath. The three locals carrying these values are text, text2 and text3. A reader has to trace each assignment to learn that they are the leading text, the image name and the resolved file name. That is the whole problem: the names hide the roles. The existing comments about the missing "]" case and the comma handling already explain the behaviour, but the variables don't back them up.

I'll rename text to textPart, text2 to imageName and text3 to fileName. The first two are declared before the try so the loop can reuse them. I'll leave that declaration spot alone and rename only. I could move them into the loop, but that goes beyond a rename. For text3, the empty-string declaration followed by an immediate assignment is pointless, so I'll fold it into one declaration of fileName with its value. Nothing reads the variable between those two statements, so merging them changes nothing. Both uses of the file name, the File.Exists check and the ImagePath assignment, have to switch to fileName. A missed one would fail to compile, which is a useful check.

All of these are method locals, so no other code is affected. A test should confirm that unchanged behaviour. "Hi[图片,a.jpg]bye" should still split into "Hi", "图片,a.jpg" and "bye". A marker with no closing "]" should still fall through the catch as plain text. A file name with commas should still resolve in full.